The field in TapjoyService that holds the composed Tapjoy event name is called `_temp`. The name says nothing about what it stores, so TrackEvent is harder to read and maintain than it should be. The field should have a descriptive name, and behaviour must not change.

TrackEvent builds a string from the event name and the bonus value. It formats the value with "D3", so it is zero-padded to at least three digits. The result goes into the private field `_temp`, which is then used for both the Debug.Log message and the TapjoyUnity.Tapjoy.TrackEvent call with a value of 0. The name `_temp` hides the fact that the field holds the exact event name Tapjoy receives. I am renaming it to `_eventNameWithValue`, which describes what it stores.

The code suggests another option: make it a local variable, since TrackEvent writes it before reading it each time. Someone might still rely on the field existing, so I am keeping this a plain rename with the same type, initialiser and access. It is private, so only this class can refer to it, but I still need to search the rest of the class for any other uses. A test should confirm that the logged text and the tracked name are unchanged, for example that a bonus of 5 still becomes "005".